Adding a new query through the query editor, with no existing value, does not open the wizard empty. It starts from a pre-made table query. Users adding a custom SQL query should get a blank wizard. Finishing it should give a CustomSqlQuery whose result schema is registered on the data source.

When the editor gets a null value it currently treats it as a brand-new query. It keeps no name, but it still builds a fresh TableQuery and passes that into the wizard. So a "new" query is really seeded as a table query. The wizard opens on that state and not on a clean slate, and the user has to fight it to write custom SQL. I'll pass null instead. The page view already copes with a null query: it sets originalParameters to null in that case.

I also want the page to keep the data schema it was given, so the view stores it as well. The component-change notification should name the actual source, not the host. Those changes are pinned down in their own tests.

For this file I'll add a test that calls EditValue with null on the Queries collection. The wizard might not show the configure-query page, since the first screen could differ. In that case the handler cancels so the test doesn't hang. Otherwise it types SQL and finishes. The test asserts that the result is a CustomSqlQuery with that exact Sql, and that ResultSchemaParts contains its name.